In this GeneXus program, data statements 27 through 35 run without any parameters bound. Each of them needs a string key and an integer that may be null, but the parameter-binding step does nothing for these indexes, so the statements fail or act on the wrong rows. Statements 27 to 35 should bind their string value and their integer value, and pass a proper database null when the integer is empty. Other statements must keep working exactly as they do now. Without this, the operations behind these statements cannot be relied on.

The SetParameters method switches on the statement index and binds values from the parms array for each known cursor. The case just before the gap binds a string and several short values, and the next handled index is 38. Nothing handles indexes 27 through 35, so when the data layer prepares any of those statements the switch has no matching case and binds nothing. The statement then runs with its placeholders unbound. That is the whole cause: the statements are defined, but their values never reach the command.

Each of these nine statements takes the same two inputs. The first is a string from parms[0]. The second is a nullable integer, with the null flag in parms[1] and the value in parms[2]. I will give each index its own case, matching how the rest of the switch is written. I could stack the nine case labels over one shared body, and the code allows that. But every existing case has its own body, and per-index cases keep each statement easy to change later if its signature drifts. For the null branch I call setNull on position 2 with SqlDbType.Int. Otherwise I bind (int)parms[2]. I leave the cases around the gap as they are.

The main edge case is the null flag. If parms[1] is true, the value in parms[2] must be ignored, so a default zero is not written in place of a real null. The type also has to match each statement's declared parameter. A related program binds a long under SqlDbType.Decimal for its case 21, so I should confirm that statements 27 to 35 really declare an integer and not a numeric type. Their cursor definitions still need a look, to check that each declares exactly two parameters in this order: string first, then integer. The callers also need a check that they fill parms with three elements in that layout. If they do not, the casts will throw.

A test should run each of statements 27 to 35 twice, once with a non-null integer and once with the null flag set. It should confirm that the string and integer reach the command, or that a real database null is sent. It should also check that the statements affect the expected rows. A quick check of index 38 and the case before 27 guards against disturbing their bindings.